The grouper library pulls in the shared Common.Konstanten and Common.Datentypen assemblies, but it only seems to need a few table names from them. That makes it hard to build and test on its own, for example from a small xunit test project. The library should build with only Common.Funktionen as its shared dependency, and existing behaviour should stay the same. Callers should also be able to work out the TOB from the Entgelt table without always passing the 00000000 flag.

P21Funktionen imports Common.Konstanten and Common.Datentypen. As far as I can tell, the code here only uses them for the names of the case tables in the DataSet: Fall, Fall_gen, Fab, Icd, Ops, Ent and their _grp counterparts, plus Erfb_grp, Krankenhaus and Lg. These are the same strings as the "tab" entries in Feldbeschreibung.xml. I still need to check that nothing else in the file uses types from those namespaces. I'll drop both usings and define the names as constants in a static class nested inside P21Funktionen, with the same name as before, P21Datei. Code inside P21Funktionen then keeps resolving P21Datei.Fall and the others without any edits. Other classes in this namespace that used the old type would now have to write P21Funktionen.P21Datei, so that needs a search. I'm keeping the nesting rather than adding a new top-level type, because a top-level type could clash with the old name wherever both namespaces are still imported.

ErmittleTobFrom21Daten now gets a default of false for entgelt00000000. Per its summary, false means the '00Pflege' branch, not the blank-or-'0' Entgelt_Schluessel. Existing callers that pass the flag behave as before. Tests should check that each constant matches a table the P21 DataSet actually has after reading Feldbeschreibung.xml. They should also check that calling the method without the flag gives the same result as passing false.